On iOS, sharing an image through the share panel sends the wrong values to the native side. The message, subject and media URL come out mixed up. The iOS image share should carry the caller's message, subject and link correctly, the same way the other share methods already do.

`ShowSharePanelForImage` currently passes its arguments to `_galdarixShowSharePanelForImage` as imagePath, mediaURL, shareMessage, subject. The URL-and-image wrapper puts imagePath right before shareMessage and subject, and the URL-based share passes mediaURL after subject. So the native extern probably expects imagePath, shareMessage, subject, mediaURL. Under the current order the native code reads the media URL as the message, the message as the subject and the subject as the URL. Because every one of these is a string, the mismatch compiles cleanly and only shows up when the panel is displayed.

I'll keep the managed method's public signature and the extern as they are, and only reorder the call so mediaURL goes after subject. Changing the public signature would break callers. I still need to check the extern declaration and the native implementation to confirm this is the order they actually use. A device test should confirm that the message, subject and link each land in the right place on the share sheet.